Pressing Delete right after the editor opens does not remove the selected element, because the window manager comes up active and gets in the way. The tests only pass because they switch it off by hand. Delete should work as soon as the editor opens.

Today `BuildEditor` calls `WindowManagerIdle`, which reaches into `WindowManager.Singleton` and deactivates its GameObject before building the scene. That workaround hides a real problem. The lazily created "SingletonWindowManager" object starts out active, so its component probably runs its input or update handling as if a window were open. That would swallow keys before the editor's Delete shortcut sees them. Calling `SetActive(false)` from the editor setup would only move the workaround into production code. The cleaner fix is at the source: call `singleton.SetActive(false)` right after the GameObject is created, before `AddComponent<WindowManager>()`, so it starts idle.

This means anything that actually shows a window must activate that GameObject first. I still need to check that the code paths that open windows do this. Otherwise windows could silently fail to appear. Calling `DontDestroyOnLoad` on an inactive object should be fine.

With the fix in place, the test helper and its call in `BuildEditor` go away, so the existing tests run against the real startup state. A new test should build a fresh presentation and editor, add a selected text element, press Delete, and assert that `SelectedSlide.ElementList` is empty.